Modules whose I/O data comes from the device description use data type names such as Unsigned8, Integer16, Float32, UNSIGNED40, OctetString and VisibleString. The length helper does not recognise these names and throws an ArgumentException, so such modules cannot be sized or shown. The helper should return the correct bit length for each of these types. Variable-length strings should take their length from the byte count the description gives. Callers that only need the bit length should not have to pass the bytes flag.

GetDataTypeLength works in bits unless isLengthInBytes is set. It has cases for a set of known types, and the fixed-length items among them take their size from len. Any type it does not list ends up in the default branch, which throws. The device-description I/O data uses its own names: Integer8/16/32/64, Unsigned8/16/32/64, the upper-case INTEGER16/32/64 and UNSIGNED8/16/32/40/64, Float32, Float64, FMessageTrailer4byte, OctetString and VisibleString. Because none of these is listed, the throw fires for every such module. That is the whole problem.

Each name states its width, so I map them directly: 8, 16, 32, 40 or 64 bits, with Float32 and FMessageTrailer4byte at 32. I considered handling these names as generic fixed-length items that use len, but that would not give correct results. For these types the description's strings give a byte count, while the existing fixed-length branch treats len as the size directly. So OctetString and VisibleString use len times ByteConverter.BitsInByte. The other new types ignore len. I give isLengthInBytes a default of false so the new call sites can omit it. This keeps existing callers that pass it explicitly unchanged.

Other code must accept the new names too. The digital channel's bit read and write should treat Unsigned/Integer 8–64 like the ss* types, and OctetString like ssByteArray. The F-trailer check that compares against UInteger probably has to compare against Unsigned32 instead. Tests should pin down each width, including UNSIGNED40 at 40. They should check that OctetString with len 4 gives 32 bits, or 4 with isLengthInBytes. They should also confirm that an unlisted type still throws.